The OLE P/Invoke declarations in Native.Ole refer to two COM interfaces whose names mean nothing. One is the interface returned by CreateILockBytesOnHGlobal and the other is returned by StgCreateDocfileOnILockBytes. Anyone reading or maintaining the storage interop code cannot tell what these types stand for. They should carry names that match the Windows interfaces they represent.

Right now CreateILockBytesOnHGlobal returns Aspose.Windows.Forms.xb2238a13ac381b64. StgCreateDocfileOnILockBytes takes that type and returns xfe3e316f029e9809, and GetHGlobalFromILockBytes takes xb2238a13ac381b64 again. The interfaces are empty ComImport declarations using IUnknown. Their GUIDs are 0000000A-… and 0000000B-…, which are the well-known IIDs of ILockBytes and IStorage. The native function names already say which is which. So I'll rename the interfaces to ILockBytes and IStorage in Aspose.Windows.Forms and update these three signatures to match.

The GUIDs, the InterfaceIsIUnknown attribute and the PreserveSig = false marshalling all stay as they are. That means runtime behaviour should not change: COM binds by IID, not by the managed type name. I could add a using alias instead, but that keeps the bad names at the definition. Any other callers that name the old types will need the same rename, so I'll search the project. I should also check for an existing ILockBytes or IStorage in scope that might clash. A quick test can pin this down. It would create lock bytes on a null HGlobal, build a docfile on it, and confirm GetHGlobalFromILockBytes returns a non-zero handle.